Several selectors and data providers pick report layouts and names by comparing the bill type against bare integers like 205 and 163. That makes the intent hard to read and easy to get wrong. They should compare against the named bill-type values instead, with behaviour left unchanged.

This data provider checks `queryParams.BillType == 205` in two places. When it matches, both the layout method and `reportName()` return "shareddetail". Otherwise the layout is "bill" and the report name is "11,305". The comment explains what 205 does, but nothing in the code ties it to a bill kind. The same literal, and others like 163, 419, 184 and 185, recur across sibling providers and forms. The `BillType` enum already has a member for this, `BUYSHAREFEEBILL_VCHTYPE`. So I'll compare against `(int)BillType.BUYSHAREFEEBILL_VCHTYPE` rather than add a new constant or helper.

`BillType` on the params is an int, so the cast is needed. That cast only stays correct if the enum member's value really is 205, and I still need to check that. Both methods should return exactly the same strings they return today. A test should pin 205 to "shareddetail" for both methods, and some other type to "bill" and "11,305". The other files using literals should be converted in the same pass.